The test setup that creates the operator's signing certificate fails now and then for no clear reason. The cause is that Mono's certmgr -importKey occasionally drops the private key. About one freshly generated key in 25 comes out of the import without it, so later signing tests fail at random. The setup should produce a certificate whose private key always survives the import, so the suite passes reliably.

Right now the fixture has openssl make a brand-new RSA 2048 key on every run, using req -x509 -newkey with -nodes. It then wraps the certificate and key into op.pfx using 3DES PBE and a SHA1 MAC, and imports that with certmgr -importKey into the current user's My store. About once in 25 keys, Mono loses the private key during that import. The key is random each time, so the failure is random too. I could retry the import, or check the store afterwards and regenerate. But a fixed key that is known to import correctly removes the randomness entirely, and it is simpler.

So I'll keep an operator-key.pem with the tests and load it from AppDomain.CurrentDomain.BaseDirectory. req -x509 -key and pkcs12 -export -inkey will both point at it, with the path quoted in case it contains spaces. The certificate itself is still new each run and valid for 30 days. The key file must be copied to the test output directory, which probably needs a project entry. The TelviLix test fixture has the same setup and needs the same fix.